When a user runs an operation on items chosen with "select all", only the first entry is passed along with the total count. If the total is at or below one page's capacity, the full list is never reloaded, so most selected items are silently skipped. Every selected item should be processed.

Right now the code reloads the full list of the same kind only when ExeCount exceeds Constant.MaxDataCount_OnePage. The type of RecordDataInfos[0] decides which loader runs. That threshold assumes the passed list is always exactly the visible page. But "select all" passes only the first entry, so a selection smaller than a page never triggers the reload. The later walk over checked items then sees just that one entry. The real signal is whether the count exceeds what was actually passed, so I compare ExeCount against RecordDataInfos.Count. This covers both the paged case and the select-all case without depending on page size.

When the count equals the passed entries, behaviour should be unchanged. The import dialog and the FTP list replacement use the same page-size check, so they need the same comparison. A test should do "select all" on fewer than one page's worth of items and confirm every item is processed. It should also confirm that a normal partial selection still processes only what was passed.